In the printer parameters dialog, the sale printing mode does not round-trip. When the printer is set to "print the number if possible" (TicketFormat bits 0..1 = 1), opening the dialog and saving writes different format bits back, silently changing how sale lines are printed. Opening and saving the dialog without changes should leave the mode exactly as it was, on every supported model and firmware.

When the form loads parameters, it turns the two TicketFormat flags, TicketFormatSuppressSaleLineNumber_bit0 and TicketFormatAlwaysSuppressSaleLine_bit1, into a comboBoxPrintingMode index. This happens in two places: one branch whose comment says FWVersion is at most 40140, and a second, probably for newer firmware. Both branches map the four bit combinations to indices 1, 3, 2 and 0. That order seems to disagree with how the combo items are laid out and with how the selected index is turned back into bits on save. So a printer with bit0 set and bit1 clear comes back with other bits. The fix is to remap both branches the same way: 2, 0, 1 and 3. Fixing only the read side is the smallest change, but I still need to check the save path and the item order to be sure they match this mapping.

The existing round-trip test leaves TicketFormat at its default, so this mode is never tested. I'll set p.PrinterParams.TicketFormat = 1 in the scope and assert that the stored value afterwards is (1u << 16) | 1u, with bit 16 coming from checkBoxBit16, which the test already checks. I'll also add a Q3X-F on 4.02.00, so that a Q3X-F on firmware newer than 40140, and probably the second mapping branch, is tested alongside TK302-F, the older Q3X-F and VKP80III-FA.